Converting a Tx9100 tier to MrBlue can crash or carry on with bad data in two places. First, when band mapping fails, the conversion ignores the failure and keeps going as if the bands had converted. Second, when fewer than four APCO inhibit source records match a network record, copying the inhibit source IDs throws an index-out-of-range error. The conversion should stop and report failure when band mapping fails. It should fill only as many of the four inhibit source ID fields as there are matching records, so that codeplugs with one to three inhibit entries convert cleanly.

Right now the conversion calls MapBandsToMrBlue(tier, sourceProvider, destProvider) as a plain statement and throws away its result, then moves on to the XPA-specific step. The conversion method already tracks a `result` and returns it. Since MapBandsToMrBlue returns a bool that is never checked, a band-mapping failure is silently swallowed and later steps run against a destination whose band data is probably incomplete. The fix follows the existing pattern. I assign the call's return value to `result`, and if it is false I return immediately instead of continuing. I don't want to throw here, because callers presumably already handle a false result from this method. An exception would change the contract.

The second problem is in the APCO inhibit source mapping. The code collects `matchingRecords` from Items[209] and unconditionally reads indices 0 through 3 to set DSDBM_NETWORK_APCO_INHIBIT_SRC_ID_1 through _4 on Items[200]. The comment even claims the records go "into the four fixed ID fields", which assumes there are always exactly four. When a network has only one, two, or three inhibit entries, indexing `matchingRecords[1..3]` goes past the end of the array and the whole conversion blows up.

I could pad the array or loop over min(Length, 4) with generated field names. But the field names are fixed literals, and a loop with string concatenation is a bigger change to a file that is otherwise written in this explicit style. So I leave the first assignment as it is and wrap the second, third and fourth in `matchingRecords.Length > 1`, `> 2` and `> 3` guards. Records beyond the fourth are still ignored, as before. I update the comment to say "up to four". Unfilled fields keep whatever default the destination record already has. I should check that this default is the intended "no inhibit" value rather than garbage.

The first assignment still reads index 0 unconditionally. I need to look at the surrounding logic to confirm that an empty `matchingRecords` can't reach this point. Probably an earlier check or continue handles the zero-match case, but that is worth verifying, because if it doesn't, the empty case still throws.

For tests, I want a conversion with exactly one, two, three and four matching inhibit records. Each should confirm that conversion succeeds, that the first N ID fields carry the source values in order, and that the remaining fields are left untouched. A separate test should force MapBandsToMrBlue to return false and assert that the overall conversion returns false without running the XPA branch.